In the helper that turns a native API result into a typed response, the raw body string sits in a local named `text`. That vague name makes the code harder to follow where the body is parsed and logged. Rename it so readers can tell at a glance it holds the response body.

The method fetches the body with `DLLInterface.APIResult_GetBody(refnum)` into a local called `text`. It then destroys the native result and deserializes that string into `response.data` via `JsonUtils.FromJSON<T>`. It also passes the same string to `LogApiAgentService.agentResponse` for the debug log. Next to `errorMsg` and headers, `text` says nothing about what it holds. I'll rename it to `responseBody`, which matches `APIResult_GetBody` and keeps the response fields, the body and the error message clearly apart.

This is only a rename. The body is still read before `APIResult_Destroy` and is still a managed string, so using it after destroy stays as it is. Parsing, the `ToApiAgentError` mapping and the log arguments keep the same values and order. I only need to update the two places the local is used in this method. Nothing changes in behaviour, so existing tests of the parsing and logging path should pass unchanged, and no new test is needed.